Video URLs built for the embedded web view break on devices whose locale uses a comma as the decimal separator. The substituted video width comes out like "411,43" rather than "411.43". The width should always be written with a period so that the URL is the same and valid on every device.

Right now the setter takes the screen width in pixels from AndroidService.Instance.DisplayMetrics and divides it by the density to get a dp width. It then formats that float with CultureInfo.CurrentCulture and substitutes it for {VIDEO_WIDTH} in the URL. On a German or French device that writes a comma, and whatever reads the URL probably expects a plain period-separated number. The fix is to format with CultureInfo.InvariantCulture so the separator is always a period. I also need to update the comment above it, which currently says the separator follows the device locale.

I keep the float value and default formatting rather than rounding to an integer, because the comment documents a fractional dp value and changing the precision would be a separate decision. The placeholder handling stays the same: only {VIDEO_WIDTH} is replaced, and a URL without it loads unchanged. A test should set a comma-decimal culture such as de-DE, use a non-integer width like 1080 px at density 2.625, and assert that the resulting URL contains a period and no comma.